The async completion callbacks in this web service proxy (AddRecording, UpdateRecording, DeleteRecording, the ByPortId variants, ListRecordings, GetAppVersion, VersionCheck, BeginUpdate, EndUpdate, GetHeadend and the two GetTuneRequestPackages calls) still raise completion through member names that no longer match how the events are stored. The proxy does not build, so no caller gets completion results. Each callback should again reach whatever handlers are attached to its own operation's completed event, with the same results, error, cancellation and user state, so async callers keep working unchanged.

Each OnXxxOperationCompleted method gets an InvokeCompletedEventArgs from InvokeAsync. It checks the operation's completed event for null, then invokes it with typed event args. For AddRecording, ListRecordings and the other calls that return data, the typed args carry invokeArgs.Results. For UpdateRecording, DeleteRecording, DeleteRecordingByPortId and EndUpdate, the plain AsyncCompletedEventArgs carries only Error, Cancelled and UserState. Today both the check and the call use the public event names, such as this.AddRecordingCompleted and this.EndUpdateCompleted.

The delegates behind these events are now held under short member names, hw through il, and the other proxy classes follow the same pattern with im, io, iq, ir, jt and ju. The name scheme is unclear to me. My guess is that the public events keep their names but now use explicit add/remove accessors over private delegate fields. If so, the event name can't be null-checked or invoked from inside the class. Only the field can. That is why I'm pointing each callback at its field and not trying to restore a field-like event. Keeping the public event names stable matters more to callers than the shape of the storage.

The mapping is the risky part. The letters skip values: after ic comes ie, then ig, then ih. So I can't count along the alphabet. I have to match each callback to its field against the declarations: hw for AddRecording, hx for UpdateRecording, hy for DeleteRecording, hz for ListRecordings, ia for AddRecordingByPortId, ib for DeleteRecordingByPortId, ic for ListRecordingsByPortId, ie for GetAppVersion, ig for VersionCheck, ih for BeginUpdate, ii for EndUpdate, ij for GetHeadend, ik for GetTuneRequestPackages and il for GetTuneRequestPackagesForRegion. Whatever id and if hold still needs a look. The typed-result callbacks are fairly safe, because each typed args class must match its field's delegate type. The one-way callbacks all build a plain AsyncCompletedEventArgs. Swapping hx, hy, ib or ii would probably still compile and quietly send the wrong operation's completion to the wrong handlers.

Everything else in the callbacks stays as it is. The cast of arg, the construction of the event args from invokeArgs, and the fact that nothing fires when no handler is attached are all unchanged. The existing comments still hold. The AddRecording result reaches the handler only through the args, and on the one-way calls a missing Error says only that sending succeeded, not that the server acted. I'll keep those comments next to the renamed calls.

Beyond this file, the field and event declarations have to agree with these names. The other proxies with the same callback shape (the channel and product-media ones among them) need the same treatment, and any code that invokes these events directly by name needs checking too. Callers that subscribe with += on the public events shouldn't need to change, but I'll confirm the event names they use still exist.

A test should attach a distinct handler to each public completed event, drive each operation's completion, and assert that only the matching handler runs. It should also assert that the handler receives the right args type with Results, Error, Cancelled and UserState passed through. A separate check for the four one-way operations should confirm that completion goes to its own event and no other. Another should confirm that a callback with no subscriber returns without throwing.